The blog admin settings save handler bounds-checks its numeric fields with the literal (short)32767 as the upper limit. That fields are State, MaxBadWord, PostTimeSpan, CommentTimeSpan, PostMaxWord, CommentMaxWord, BloggerPageSize and PostPageSize. A bare literal hides the intent, which is simply "no stricter limit than what a short can hold". It also doesn't match how the neighbouring int fields are written. Express these limits so the intent is obvious at a glance and the code reads consistently with the rest of the admin pages. Keep the accepted ranges and fallbacks exactly as they are.

Right now each short setting in this handler goes through Convert.ToInt16 with a minimum, a maximum of (short)32767 and a fallback of (short)-1. The minimum is (short)1 for State and (short)0 for the rest. Right below them, MenuLinkID and FriendLinkID already use int.MaxValue as their ceiling. So within this one method the reader has to work out that 32767 is the type's own limit and not some chosen business cap. Other admin pages are being cleaned up the same way, turning 32767 and 0x7fff into short.MaxValue and 0x7fffffff into int.MaxValue. This file should match them.

The fix is to replace every (short)32767 with short.MaxValue. That value is the same number, so clamping and fallback behaviour do not change: a value that parsed before still parses, and out-of-range or junk input still falls back to -1. I am leaving the minimums and the -1 fallbacks as they are. I am also not adding named constants for per-field limits. These fields really are "up to whatever a short holds", unlike commentMaxWord in the blogger settings page, which has a genuine 8000 cap worth keeping as a number. State is the one that might deserve a real enum-based range, like PostState elsewhere now uses dictionary bounds. I don't know its valid values here, so that needs a separate look rather than a guess.

No other code has to change, because the behaviour is identical. A quick check is enough. The boundary input 32767 should still be accepted for a field like PostPageSize. Values above it, and non-numeric text, should still yield -1. The minimums should still hold, so 0 is rejected for State and accepted for MaxBadWord.